The click-to-attack script is hard to read. In the closest-leg search, the distance from each leg's root segment to the clicked point sits in a variable named num. The coroutine that starts a stab also copies the leg's damage components into a throwaway local just to loop over them. Clearer names and less clutter are wanted, with behaviour left exactly as it is.

Right now, for each leg, the loop computes Vector3.Distance between that leg's RootSegment and LastPlaceClicked and stores it in num. It picks that leg only if num is below ClosestLegDist and LegFree[i] is true, then saves i and the distance. I want to call that value distance, because that is what it holds. This matches the renames going into AI_Car and EnemyCar, where the normalized target vector becomes direction. In the attack coroutine, the damagecomponents local is just a copy of this.APM.legs[leg].damagecomponents. I can loop over the field directly and set each Weakness to 0f.

This is a rename and an inlining only. The comparison, the -1 sentinel for "no free leg", and the order of IsAttacking and the Weakness reset must stay identical. Looping over the field instead of a local copy visits the same elements. The only case to think about is something reassigning damagecomponents in the middle of the loop, and nothing in this synchronous loop does that. A test should check that clicking still picks the nearest free leg, that no leg fires when all are busy, and that a stab still zeroes Weakness.